The generated value-type classes under the mgrs types namespace, such as OddlEntityDispExpr, InputChartValueRange, DBDataSourceInputs and ListItem, are tiring to read and review. Every method stores its return value in a local with a running number: result_0 in create, result_1 in getEro, result_8 in eq, result_19 in the clone override. The numbers carry no meaning, shift whenever a method is added, and add noise to every review. The returned value in each method should use one plain, consistent local name. Behaviour, signatures and public names must stay exactly the same.

In OddlEntityDispExpr every method follows the same pattern. It computes a value, assigns it to a local named result with a suffix, then returns that local. The suffix seems to be a counter that runs through the whole class rather than restarting in each method. So create uses result_0, getEro uses result_1, tryGetDisplExpr uses result_2, and the setters use result_3 and result_4. Equals uses result_5, eq uses result_8, eqEro uses result_11, eqDisplExpr uses result_14, and the string method uses result_13. The clone override that calls base.MemberwiseClone uses result_19. I cannot tell why the numbers jump where they do. In any case they tell a reader nothing about the code.

I will name the returned value plain result in every method. Each method has exactly one such local, and locals in C# are scoped to their method, so the same name can appear in every method without conflict. In eq, eqEro and eqDisplExpr the return local is declared without a value at the top and then assigned in nested if/else branches. Renaming it there is safe, because the branches only assign to it and never declare a second result. The same plain-name pattern is wanted in InputChartValueRange, DBDataSourceInputs and ListItem, and probably in the other generated types in this namespace. I will apply it in all of them together so the style stays consistent.

I considered a bigger cleanup, such as returning expressions directly and dropping the temporaries altogether. I am deliberately not doing that. Keeping the assign-then-return shape leaves the methods shaped as they are, keeps any tooling that expects that layout working, and turns the review into a simple rename with no risk. For the same reason I am leaving the numbered intermediate booleans alone: result_6 and result_7 in eq, result_9 in eqEro, and result_12 in eqDisplExpr. These are conditions, not return values. Renaming them would mean inventing meaningful names, which is a separate piece of work. The inline comments stay as they are, for example the ones about null display expressions comparing equal and about shallow copying in clone.

There are a few things to check. A local named result must not clash with a parameter named result. I should also look for any field named result. A local may legally hide a field, but that would make the code confusing. In the classes here the parameters are ero, displExprOrNull, obj, o1, o2, value, kind, server, db, user, password, id and label, so nothing clashes. Other generated files in the namespace still need the same check before I rename them. The JavaMethodDescriptor attributes and the method signatures do not change. Their attribute strings still contain "genrap" paths, and I leave them as they are.

The semantics must not move at all. create and setEro still call SchemaException.ensure on ero. setDisplExpr still accepts null. eq still returns false for null, true for the same reference, and otherwise checks eqEro and then eqDisplExpr, each of which treats two nulls as equal. Equals still checks the type before delegating. The string method still prints a missing expression as "displExpr=null".

Because nothing observable changes, the existing tests for these types should pass unchanged. A useful regression test would cover equality with null, identical and distinct-but-equal instances, the case where both display expressions are missing, one missing versus one present, the setters returning new instances with the other field carried over, and the toString output. That would catch any slip made while renaming by hand.